When a program step with a ramp value begins before the previous step's ramp has finished, the new ramp on any of the four loops can start partway through, or end almost at once, rather than running its full course from the current reading. Separately, after the "IO Error 151" message on a serial read, the handler carries on as if a line had been read. Each new ramp should always run in full from the present reading to its setpoint. A failed read should stop processing for that event.

In the serial read handler, an IOException shows "IO Error 151" and then falls through to the rest of the method. No line was read, so whatever follows would display, log or act on stale or empty data. Returning right after the message box is the simplest fix. The TimeoutException branch comes right after it, and I need to check whether that branch already returns or has the same fall-through.

For the ramps, starting a step that has a ramp value zeroes dNewRampSetPointL1 (and the L2–L4 equivalents) and raises setupRampFlag and rampingFlag, plus rampStartFlagLx for loops 2–4. The comment says this makes the ramp block later in the same call compute a fresh step size and send the first value. However, iRampCounter, iRampCounterL2, iRampCounterL3 and iRampCounterL4 are left alone. If the previous step's ramp was still running, the counter probably still holds its old progress. The ramp block likely compares the counter against the number of steps to decide when the ramp ends, so the new ramp resumes mid-count or terminates early. Clearing the counter next to the offset in each of the four ramp-start branches restores a clean start. I'm choosing that over resetting it where a ramp ends, because that reset never happens when a ramp is interrupted by a new step, and the interrupted case is exactly the bug. I'll update the L1 comment to say the counter is cleared as well, and why.

I still need to confirm that nothing else relies on the counter carrying over between steps, and that the setup branch doesn't already reset it in some path I've missed. A test should start a ramped step on each loop, advance to the next ramped step before the first one completes, and check that the second ramp begins at step zero and takes its full count. A second test should raise an IOException on read and check that no further processing happens after the message.